Several validation methods demand an explicit death date argument, even from callers that deal with a living person. Wizard code and tests have to pass a dummy null for it. Callers should be able to leave out the death date, with behaviour unchanged when it is left out.

Today ValidaDatePeriodoAttivitaLavorativa takes DataDecesso as a required trailing nullable DateTime. Every caller has to supply it, and most of them probably just pass null. The same pattern shows up in the ACC/AS/PS validator's ValidateRicoveroPROP, ValidateRicoveroSSN and ValidateSoggiornoEstero. The new test there calls ValidateRicoveroSSN with only the first seven arguments, so that overload has to accept an omitted death date. I am making the parameter an optional one that defaults to null. It is already the last parameter and already nullable, so existing calls still compile unchanged and mean the same thing. I prefer this to adding overloads, because overloads would duplicate signatures and invite drift.

Leaving the argument out must behave exactly as passing null does today. The tests should pin that down. With no death date, a period inside the year and before the presentation date passes. A period that ends after the presentation date is rejected.